The socket callback code in the AuditorNET networking class is hard to follow. Several callbacks name their IAsyncResult parameter `async`, which reads like the C# contextual keyword and is easy to misread. ReceiveCallback and the send-completion callback call the connected client socket `listener`, so it looks as if the listening socket is being closed after each message. Teardown code also builds a throwaway LingerOption variable in every error path. I want the names to match the role of each socket and these paths tidied, with no change in runtime behaviour, so the code can be maintained safely.

Today the accept path takes the listening socket from the AsyncState, calls EndAccept, and passes the accepted socket to PrepReceive. ReceiveCallback pulls a SocketStateObject out of the state, reads its workSocket, calls EndReceive, logs what arrived, and either calls BeginReceive again or hands the buffered message to HandleData and closes the socket. The send-completion callback casts AsyncState to a Socket, logs EndSend and RemoteEndPoint, and closes it. In both ReceiveCallback and the send callback that local is named `listener`, even though it holds the per-connection socket and not the one bound in BeginListen.

That naming is the real problem. Anyone reading ReceiveCallback sees `listener.Close()` and could fairly conclude that the server stops listening after each message. In the "forcibly closed" handler, the Shutdown, Disconnect, LingerState and Close calls on `listener` look like they tear down the server. PrepReceive already calls its socket `client`, so the receive path switches names halfway through. Using `client` in ReceiveCallback and the send callback brings the path into line with PrepReceive and makes it clear which socket each Close affects. AcceptCallback keeps `listener`, because there it really is the listening socket.

The IAsyncResult parameter is called `async` in AcceptCallback and ReceiveCallback. That compiles, since `async` is only a contextual keyword. But ReceiveCallback is itself declared `async void`, so the word appears as both a modifier and an identifier on one line. I am renaming it to `ar`, which matches the send callback and the usual APM convention. The rename stays inside each method, so nothing else in the file needs to follow. Delegates built with `new AsyncCallback(ReceiveCallback)` bind by method name, so they are unaffected.

For the teardown blocks, each one creates `LingerOption a = new LingerOption(true, 0)` and then assigns it. I am assigning the new LingerOption directly instead. The value, and the order relative to Shutdown, Disconnect and Close, stay exactly the same. One could go further and pull these near-identical blocks into a helper. I am not doing that here, because each block logs a different message and the blocks do not all sleep for the same time, either 10000 or 2000 ms. Folding them together would mix a behaviour-neutral cleanup with a structural change. A plain rename and inline is easy to check by eye.

Edge cases are mostly about not changing semantics. The null check on the socket before teardown must still guard every use. It now reads `client != null` in ReceiveCallback, and that variable is still first set to null, so an exception thrown before workSocket is read behaves as before. The `Connected` check still decides whether Shutdown and Disconnect run. I need to make sure no `listener` reference is left in ReceiveCallback after the rename. In particular, the recursive BeginReceive call and the Close after HandleData must both use `client`. A leftover reference would fail to compile rather than misbehave, which is reassuring.

Tests should show that nothing observable has changed. A client that sends a message in several chunks should still see the looping receive put it back together before HandleData runs. The connection should close afterwards, and the server should keep accepting new connections. A forcibly reset client should still produce the "Socket Shutdown: Receive Callback" log entry and leave the listener working. A send should still log the byte count and the remote endpoint.